Nothing tests the main job of the easy design form: putting a command on a panel key by dragging it there. A user can make a target from a dimmer channel, or pick a saved command template, and drop it on a key row of the panel grid. That should end up stored in the panel itself, not only shown on screen. If this silently breaks, nothing warns us. I want automated checks that drive the form the way a user does. Each check should read the key's targets back from the panel and confirm the right commands landed in the right slots.

The test class already covers how targets are built and what they carry, such as a Param2 of 100 and a "Spots" hint. It stops short of the form itself. The whole path is never exercised: a user turns a lighting row into a target, or takes a template, drops it on a key in `dgvButton`, and `FrmEasyDesign` writes it to the device. That path is what matters to a user, and it is where regressions would hide. So I want two end-to-end tests. One drops a dimmer channel on a key. The other drops a multi-command template.

The form has to be set up the way the hub opens it. That means `CsConst.myOnlines` holds the dimmer 1-11, with simple-design data, and the panel 1-33. `CsConst.myPanels` holds a `Panel` whose keys get chosen modes. `ButtonControlType.LoadButtonCoontrolTypeFromDatabaseToPublicClass` has to be called the way the program's start does, probably because the key grid looks up control types from it. The form must be actually shown, not just constructed. The drop handler works out the target row from screen coordinates, so the grid has to be laid out and visible. That also means selecting the panel tab, index 2, before measuring the cell.

I could simulate a real OLE drag, but that is fragile and needs a desktop session that pumps messages. Instead I build a `DragEventArgs` whose position is the key cell's display rectangle mapped to screen coordinates. I pass it straight to the private `dgvButton_DragDrop` through reflection. The data object carries the source grid: the target view's `dgvTarget` for a channel, or the templates' `LvTemplates` list for a template. This keeps the form's own logic for telling the sources apart. For the channel case I also call `creatTargetInformationToolStripMenuItem_Click` through reflection with row 2 selected, which is how a user turns a channel into a target. Private fields such as `tabDevice`, `dgvLighting` and `TargetTemplates` are reached the same way.

The form asks questions along the way. It offers to read all remarks when shown, and to read a key's targets before filling it. A modal dialog would hang the test. So a timer cancels any `FrmHintDialog` and closes any visible message box, as a user saying "not now" would. The timer has to be disposed with the form, or it keeps firing into later tests. The form sits in a using block, so it is closed before the read-back.

The tests should pin down what reaches the panel, not what the grid shows. So each one reads the key back with `readTargetInfo` for subnet 1, device 33, type 261, and picks the slot by ID. For the channel it should find type 0x59 on 1-11 with Param1 3, the third channel from selecting row 2. For the template "Evening", dropped on the second key, the two commands must land in slots 1 and 2 in order, with Param1/Param2 of 1/40 and 4/60. That checks both ordering and that nothing is truncated. The second key's mode is 4, to make sure a key other than the first, with a different mode, still accepts the drop.

The class's closing brace has to move so the new members sit inside the class. I also need the reflection and LINQ usings, and the Windows Forms ones, to be present in the test file, which I should check.